Path handling in the attribute path system gives wrong answers when the root has no trailing separator, and when paths are checked for form. RelativeTo("PoolAttributes/Bullets.txt", "PoolAttributes") returns a string that still holds the root's last letter, not "Bullets.txt". StartsWith accepts "PoolAttributeX/…" and "PoolAttributesOld/…" under the root "PoolAttributes". Also, IsAbsolute, IsNormal and IsValid return true for every input, so "a/../b" and "./a" pass as normal. A root should behave the same with or without its trailing separator, and the element split should report real elements so these checks mean something.

In RelativeTo, when the root does not end in a separator, the code cuts one from rootPathLength before taking the substring. For "PoolAttributes" against "PoolAttributes/Bullets.txt" that starts the result one character early, inside the root, giving "s/Bullets.txt". StartsWith has the same cut, so it compares only "PoolAttribute". That is why "PoolAttributeX/…" and "PoolAttributesOld/…" both match. Both comments claim the root is "required" to end in a separator, but the code never enforces that.

For RelativeTo I treat a bare root as if it had its separator. I add one to the length, so the separator after it is skipped and the result is "Bullets.txt", the same as with "PoolAttributes/". The existing assumption still holds: the path must be at least as long as the adjusted root, or Substring throws. For StartsWith I could append a separator to the root and compare again, but that allocates. Instead I compare the whole root and, when it lacks a trailing separator, require that the path is longer than the root and that the character right after it is a separator. Otherwise I return false. The existing length guard that stops the fixed-length Compare from reading past a shorter path stays in place.

The enumerator behind SplitElements has a MoveNext that just resets and returns false. An empty sequence makes IsAbsolute, IsNormal and IsValid trivially true, and those probably consume these elements; that still needs a look. I make MoveNext walk the path one run at a time. A run of separators becomes a Separator, ".." becomes a Parent, "." becomes Self, and any other run is a Component. It sets mCurrentString and a PathElement holding the start index and length. Runs merge, so "a//b" yields "//" as one separator, and "..." is a plain Component. When mIndex reaches the end it resets and returns false, as SplitEnumerator does. An empty path ends at once.

Tests should pin down several things. SplitElements("a/../b") should yield "a", "/", "..", "/", "b" with the right kinds. IsNormal and IsAbsolute should be true for "a/b" and false for "a/../b" and "./a". RelativeTo should give "Bullets.txt" with and without the trailing separator. StartsWith should accept "PoolAttributes/Bullets.txt" and reject "PoolAttributeX/…" and "PoolAttributesOld/…".